Log indentation drifts deeper over time in two of the form's methods. Each method increases the log indent on entry. When one of them throws partway through, the exception is caught and reported, but the indent is never restored, so every later log line is nested too far. The indent level should come back to where it was on every exit path, including errors, so the log stays readable.

Both methods call Log.AddIndent at the top of a try block and then call Log.RemoveIndent by hand. One place is at the end of the normal path. The others sit before each early return: the "form is hidden" check in the first method, and the ExcelTaskPanesManager, AutomationMode and Item null checks in the second. The catch block only calls ExceptionManager.ProcessError. Any exception raised after AddIndent therefore skips the matching RemoveIndent, and the indent stays raised for the rest of the session. Repeating the same decrement on every early return is also fragile, because a new exit added later can easily forget it.

I'll move RemoveIndent into a finally block on the same try and delete the manual calls. Then every path runs it exactly once: the normal end, each early return, and the caught exception. Leaving one of the old calls in place would decrement twice, so all of them must go. AddIndent is the first statement inside the try, so if it throws before increasing the level we could over-decrement. That seems unlikely, but it may need a look. A test should drive each early-return branch, plus a case where the body throws, and check that the indent level after the call equals the level before it.